The invoice report's explicit IScheduledReport.SendByMail implementations name the SMTP settings type only as MailParameters.SmtpData. That short name no longer resolves reliably to the type the interface declares. Scheduled invoice reports need to build again and keep sending mail, with and without an export format.

Both explicit implementations of IScheduledReport.SendByMail in Report.Invoices take a MailParameters.SmtpData and forward it, together with the recipients list and the optional ReportExportFormat, to the class's own SendByMail. The bare MailParameters name depends on whatever the usings and namespace lookup resolve to. It is probably now ambiguous, or resolves to some other MailParameters, so the signature no longer matches the interface member and the explicit implementation breaks. I'll write the full name, QUAVORIX.SharedData.MailParameters.SmtpData, in both overloads. That leaves no doubt about which type is meant, and the same fix is going into the ProfilePermissions report.

A using alias would also work. Full qualification, though, keeps the fix local and matches the other reports. The method bodies stay as they are. Other reports implementing IScheduledReport probably need the same edit. A build of the solution should confirm this, and a test should check that a scheduled invoice report still dispatches mail through both overloads.